The parsers for IFC entities such as IfcRelConnectsPortToElement report attribute parse failures through Obtevia.Messages.Handle with the all-caps message type ERROR. That name does not follow the PascalCase style the rest of the .NET code uses, so callers and handlers read awkwardly. The message type should be written as Obtevia.Messages.Type.Error everywhere. Every entity parser in every schema (Ifc2x3, Ifc4, Ifc4x3Add2) should keep reporting exactly what it reports today: the same text, the same severity and the same fallback values. The solution must still build once the naming is settled.

Today the parse routine for IfcRelConnectsPortToElement reads each attribute slot from data, falling back to "$" when the index is past data.Count. It tries ImportIO.TryFromIfcString on each one. When a slot fails to parse, it sets success to false and calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR. The message is the entity name, the id formatted by ImportIO.ToIfcString, and "Cannot parse Entry<IfcId> from" followed by the raw step. It then substitutes an Entry<IfcId> built from DataEntry.Null and IfcId.Null. This happens for ownerHistory_2, name_3, description_4, relatingPort_5 and relatedElement_6, and the constructed object is returned together with the success flag.

The only thing I am changing is the spelling of the message type at these call sites. It should become Obtevia.Messages.Type.Error. The enum member is probably being renamed to PascalCase in the messages code. Once that happens, every reference to ERROR stops compiling, so the call sites have to move with it. Nothing about control flow changes. The condition, the assignment of false, the message text and the null fallback all stay exactly as they are.

One option would be to keep ERROR around as an obsolete alias and migrate gradually. That leaves two names for one severity and a warning in every generated parser, and these files are uniform enough that a direct rename is simpler. The same pattern appears in many entities and schemas. Some use string concatenation, some use interpolation, some go through a local helper like the one in IfcBorehole, and some call it as global::Obtevia.Messages.Type (IfcPath). Select-typed attributes such as IfcCsgSolid's TrySelectFromIfcString branch have their own call. So I need to update each form, not only the plain one. If these parsers come from a code generator template, that template probably needs the same edit, or the next regeneration will bring ERROR back. That still needs a look. It also still needs checking whether other members of the message type, such as warning levels, get the same treatment, so that the naming ends up consistent.

For edge cases, I have to make sure I only touch the enum reference. Entities without a GlobalId read Name from position 0 (IfcDraughtingPreDefinedColour and IfcDraughtingPreDefinedCurveFont), and IfcPlane reads position from index 0. Those index choices must stay untouched. So must the comments explaining that a failed parse yields a null entry, a null reference, or a null entry holding an empty collection rather than a null collection. A project-wide search for "Type.ERROR" afterwards should come back empty.

A test should feed IfcRelConnectsPortToElement a record with an unparsable attribute, for example a malformed relatingPort. It should assert three things: the returned flag is false, the affected field is the null entry, and exactly one message is handled with the Error type and the unchanged text. A second case with too few items should confirm that missing slots default to "$" as before. Beyond that, the main guard is simply that the whole solution compiles.